Under Mono, pressing OK or Cancel in the color picker (and in similar dialogs) sometimes fails to close the dialog or loses the chosen result. Assigning the dialog result can fire FormClosing at once, before the close is allowed. Accept and Cancel should close the dialog and return their result reliably on every runtime.

BAceptar_Click in frmColorPicker sets Me.DialogResult to OK for index 1 and to Cancel otherwise. Only after that does it set bCerrarForm = True and call Me.Hide(). FormClosing consults bCerrarForm to decide whether to cancel the close. Under Mono, setting DialogResult probably raises FormClosing immediately. At that moment bCerrarForm is still False, so the handler takes the cancel path and the close, or the result, is lost. The fix is to set the flag before either DialogResult assignment. Because the flag is never reset, setting it once at the top of the handler is enough and covers both branches.

I considered reworking FormClosing so it inspects DialogResult, but reordering the assignment is smaller. The same ordering problem exists in several other dialogs (frmNombre, frmSelFecha, frmProConexBD and others), so each of them needs the flag moved ahead of its DialogResult too. Where a validation step exits early, the flag should be set only after validation succeeds, or a refused accept would let a later close through. For this form there is no early exit. A test should check that clicking either button under Mono closes the dialog and returns OK or Cancel respectively.